The UI test helpers can only return the first control of a given type under a window. Upcoming updater window tests need every matching control so they can check what the window actually displays. A lookup that finds nothing should also fail clearly, not return null.

Today `Find<T>` walks `root.Controls` depth-first. At each child it checks the type and the optional `match`, and returns the first hit, or null if nothing matches anywhere. `Click` relies on it. If no button has the given text, `Click` calls `PerformClick` on null and the test dies with a bare null reference error. That error says nothing about which lookup failed. Nothing in the helpers can hand back all controls of a type, which is what I need to assert over everything a window displays.

I'll split the walk into a collector that builds a `List<T>`. It adds each child that is a `T`, then recurses into that child, so the order stays the same pre-order as before. `Find` then becomes `First` over that list with `match`, or with an always-true predicate when `match` is null. One traversal serves both needs. A miss in `Find` now throws from `First` rather than returning null. I still need to check that System.Linq is in scope for `First` and look for any caller that expects null. Tests should show that `Click` on a missing text fails, and that collected controls include nested ones in order.